PlayerHandShow decides how to layer the shown hand by comparing the hand size with COPAS, a suit identifier that only happens to equal 11. If the suit values change, hand rendering breaks silently. The threshold should be an explicit card count, not a suit value.

Right now PlayerHandShow instantiates a fresh copy of each card in baraja. It gives every copy's child SpriteRenderer sorting order -2 when baraja.Count is at least COPAS, and 1 otherwise. The doc comment even admits that 11 is "the value of COPAS". So a layering rule about how many cards are in the hand depends on a suit constant. The two ideas have nothing to do with each other. Reordering or renumbering the suits would shift the threshold with no warning.

I'll compare against the literal 11 and drop the COPAS reference from the summary, so the comment says plainly that hands of 11 or more cards go to -2. A named constant for the hand-size threshold is possible, but one literal in one place with a comment explaining it is enough here. The behaviour stays identical as long as COPAS is 11. A test should check that a 10-card hand gets sortingOrder 1 and an 11-card hand gets -2.